When the minimap is set to turn with the player, it goes wrong as soon as the player leaves the middle of the ground. The picture spins about its own centre, so the player's spot drifts away from the centre of the circle. The player icon also no longer shows where the player is heading on the turned map. A related problem: a minimap that wakes up before the rest of the scene is placed takes its snapshot too early, so objects placed later are left out of the picture and its bounds.

On a turned map, the player should stay at the circle centre, quest pins should sit on their real spots, and the icon should point the way the player faces. Snapshots should include everything the scene sets up before the first frame.

Today, with rotateMapWithPlayer set, the controller sets mapRect.localRotation to the player's yaw but leaves the anchored-position shift alone. That shift was worked out for an unturned image. Because the image turns about its own centre, the offset that brings the player to the middle also has to turn. So I set anchoredPosition to the negated player position, rotated by the same localRotation. The markers already use that same yaw, so the pin then lands on its point. For the icon, sourceAngle only gives the heading in world terms. On a turned map I add the player's yaw, and the icon ends up showing the heading relative to the map. With TransformForward as the source, that comes out to roughly zero, which means pointing up.

The early snapshot comes from ScheduleSnapshotCapture. It checks isActiveAndEnabled, which is still false during Awake, so the controller captures immediately instead of starting the coroutine that waits. Reading enabled and gameObject.activeInHierarchy directly gives the true state and lets the capture wait for the first frame. While in this area I also keep a reference to the camera the controller generates. Its DontSave flag probably lets it survive scene loads, so OnDestroy should destroy it along with the circle sprite.

The tests should drive the player north-east, aim east, and then check three things. First, the map's z angle is near 90. Second, the player's world position mapped through the map's rotation and anchor lands at zero. Third, the target maps onto the quest pin and the icon's angle is near zero. A second test adds a minimap first and then a far mesh at x = 150, and checks that worldBounds contains it after a short run.